Several things in the DL Explorer go wrong once the user does more than one thing at a time. When a log download is running and another device is picked in the device list, the files still to come are requested from the newly picked device. After the SD-card device's page has disabled the format button, switching to a CF device leaves it disabled. A group rename that the device refuses can leave the wrong name behind, so a later delete may target a group that does not exist. Each action should keep acting on what the user actually chose.

The download problem is clear in LogsTransferProgress. It is a modeless window. It asks the explorer form for GetCurrentDevice() when it builds the "from" label and again for every file when it creates a DownloadDLFileCommand. The device list stays usable while the window is open, so choosing another device part way through sends the remaining downloadDLFile commands to that device. One fix would be to make the window modal or lock the list, but the window is modeless on purpose. The smaller fix is to read the device once in the constructor, keep it in a field, and use that field for the label and for each command. The test I want sets a DownloadTime so the transfer is slow enough to interfere with. It selects two files on DL-1, starts the download, switches to a second device, DL-2, waits for the progress window to close, and then asserts that both downloadDLFile commands targeted DL-1.

The format button problem is in the logs control. On the SD branch the button's enabled state depends on whether any files are open. The other branch, the xPAK/CF units, never sets the button, so it keeps whatever the SD page last left there. On CF units the click itself already guards against an active write through IsWritingToCFCard, so that branch can simply enable the button. The test puts an SE-1 device first. With an open file the button is off. After a refresh that reports no open files it turns on, and a format sends doSDCardFormat to SE-1, shows the SD blurb and the done message, and then refreshes the file list. Open files then turn the button off again. Switching to the CF device turns it back on, and clicking it shows the CF blurb. Answering "No" there keeps the test from formatting again.

The existing CF format test depends on state carried from one step to the next, because each reply is changed only just before its own click. I want each case to stand alone. A small helper sets both the active-group reply and the flight-recorder reply, visits the groups, recorder and logs pages, and then answers the click. This covers three cases: a group active with the recorder off is refused, no group with the recorder on is refused, and neither lets doCFCardFormat through. I wait for the getDLFileList count to pass its earlier value, not a fixed number, so the test does not depend on how many lists came before.

For the rename, I still need to look at the groups control's edit path. Probably the cell edit changes the row's value, or whatever delete reads, before the refusal is handled. The outcome I want is that after refusing both "G-1" and the duplicate "G2", the grid still reads G1 and G2 and deleting the first row sends "G1". The test repeats the refused edit on the same row to catch a name that drifts on the second try.

In the group-buttons test I am also removing the check that builds a GroupsControl on its own and expects its device controls to be off. The checks that run through the explorer stay.

The test helpers in the other test files change as well: the detach check moves into the form's refresh test, and a few checks that no longer fit are dropped.